The binding for `CommentListView` in `Com.Prideren.UI.Comment` does not work. Its setters (`SetAppUtils`, `SetConfig`, `SetDefaultGrabLength`, `SetDisplayUtils`, `SetDrawables`, `SetHeaderDisplayed`, `SetLogger`, `SetProgressDialogFactory`) are declared as overrides, but the class they would override does not seem to declare them. `SetAppUtils` also registers and looks up a Java signature naming `IAppUtils`, which is the C# interface name, not the Java type `com.prideren.util.AppUtils`. The bound class should compile and be callable. The setters should stay overridable from C#, and `SetAppUtils` should reach the real Java method at runtime. `CommentEntryView` has the same problem.

Each setter in `CommentListView` is declared `public override unsafe`. Each one lazily caches a method ID in a static field via `JNIEnv.GetMethodID` on `class_ref`, then calls the Java method with `JNIEnv.CallVoidMethod`. The `override` keyword only compiles if a base class declares a matching virtual or abstract member. These look like methods that `CommentListView` itself declares on the Java side, so the base type probably has no such members and the compiler will reject every one of them. I still need to confirm what the base type actually exposes. The same pattern is in `CommentEntryView`, including `SetColors`, so both classes need the same fix.

`SetAppUtils` has a second, separate fault. Its `Register` attribute and its `GetMethodID` call both use the signature `(Lcom/prideren/util/IAppUtils;)V`. That prefixes the C# naming convention onto a Java type descriptor. The Java interface is `com.prideren.util.AppUtils`, as the connector name `GetSetAppUtils_Lcom_prideren_util_AppUtils_Handler` and the field name already reflect. Even after the class compiles, the lookup would fail when it first runs because no Java method has that descriptor. Registering overrides through that attribute would point at a method that does not exist.

My plan is to change `override` to `virtual` on each of these setters and correct the JNI descriptor to `(Lcom/prideren/util/AppUtils;)V` in both places. I'm choosing `virtual` over simply dropping the modifier because each setter already carries a connector handler name in its `Register` attribute. That wiring exists so a managed subclass can override the method and have Java calls dispatched to it. A non-virtual method would leave the connectors useless. I'm also not using `new`: there is nothing to hide, and `new` would still not make the methods overridable. Adding stub virtuals to a base type would invent API that does not exist in Java. The managed parameter type of `SetAppUtils` stays `IAppUtils`, which is the right C# name for the bound interface. Only the Java-facing strings change.

Some edge cases need a look. The Metadata.xml XPath comment above `SetAppUtils` still names `com.prideren.util.IAppUtils` as the parameter type. It is only a comment, but anyone writing metadata fixups from it would target a node that doesn't match, so it is worth correcting or at least noting. `SetProgressDialogFactory` takes the managed `ISimpleDialogFactory` but registers `SimpleDialogFactory` in its descriptor. That is the correct split between the two names, so it stays as is. The cached static method IDs are unaffected by changing the modifier. Other members of `CommentListView` outside these setters may carry the same stray `override` or `I`-prefixed descriptors, so I should scan the rest of the class.

Beyond this class, `CommentEntryView` needs the same `override`-to-`virtual` change for `SetAppUtils`, `SetColors`, `SetDisplayUtils`, `SetDrawables` and whatever else follows. Its `SetAppUtils` already uses the correct `AppUtils` descriptor. If a shared base class was ever intended, it would be better expressed as a Java interface binding, but nothing here calls for that. Each matching `Get..._Handler` and `n_...` callback has to exist with the exact names the attributes reference. I should verify that, since the connector strings are not changing.

For tests, the binding project should build with no "no suitable method found to override" errors. At runtime, calling `SetAppUtils` on a real `CommentListView` with an `IAppUtils` implementation should resolve the method ID and not throw. A managed subclass that overrides, say, `SetConfig` or `SetHeaderDisplayed` should have its override invoked when Java code calls the setter. That check pins down that the methods are virtual and that the connectors still line up.